The table tests leave three client behaviours unchecked. On a full table's waiting list, they never confirm that a player's place survives a lost connection and a rejoin, or that the shown position moves up when someone ahead leaves the list. They never check that room chat arriving while the table is still opening is shown in the order the server sent it. And in a Sit'N'Go, they never follow a player who stays to watch, joins the next game and wins it. These paths are easy to break quietly, so each should be covered end to end.

Right now the waiting-list part of the full-table test joins an empty list and checks for "YOUR POSITION NUMBER: 1". That never shows whether the client takes its position from the server or just assumes first place. To test that properly, someone has to be ahead on the list. I take the user in seat 0 of Starter and put them on Duel's waiting list through the control endpoint. Then joining should show position 2, and the server's WaitingList for Duel should still contain our id.

Next, reconnection. I close our connection with /control/close and code 0, accept the Disconnect popup, wait for the start screen, and join Duel again. The table should open already showing position 2 with LeaveWL active, which means the server kept our place. Then the player ahead leaves through the same wait_list control call with leave=1. The client should update to "WAITING PLAYERS: 1" and "YOUR POSITION NUMBER: 1" without another join. I still need to check that the test server's wait_list handler accepts the leave parameter and pushes an update to the room. After that, the existing LeaveWaitList steps run unchanged from position 1.

The chat-order test targets the gap between the join request and the room being fully set up. Messages that arrive then probably have to be held until the table is ready, and the risk is that a held message gets delivered after a message that arrived later. To hit that window for certain, I hook OnShowRoom and feed a RoomEvent that wraps a ChatMessageEvent from the Starter bot straight into StompMessageHandler.RoomMessage. A flag makes sure this happens only on the first show. Once roomIsInit is true, I send a second message right away. Chat lines are collected into the dealer list through OnSendChatMsg, and I filter them by the bot's name so other dealer text doesn't interfere. Counting to two before comparing avoids a race, and then the texts must read "first", "second". Building the payload with JsonSerializer keeps it close to what the server sends without a hand-written JSON string.

The Sit'N'Go test currently stops after the winner popup closes. The first finisher goes to the lobby and the second stays at the table to watch. For the second, I continue. I pick out the bot's seat before anything changes. The player leaves to the lobby, rejoins with type "sitngo", sits in an empty seat, sees a non-empty buy-in amount, and buys in. Then I wait, with the longer limit of 20, until we have a seat and room.SngRunning is true.

To finish that game quickly, the bot leaves through /control/leave_tables. Because the server normally seeds its bot back in, I put a fresh Seat into the room's model under room.Lock, with the bot's user, its place and StartStack. That way the room looks the way it would in production. The client should then show "The 1 place in Sit'N'Go", and closing the popup should land in the lobby with no table.

What each test pins down is the visible result: the position text, the waiting count, the order of the chat lines, and the final screen. Internal state is checked too, such as the WaitingList contents and room.SngRunning in the server model.